Opening a VHDX image that cannot be read fails silently. The error is logged and the reader comes back as if nothing happened, so callers never learn of it. Separately, folders pending in the recycle bin are written out in the wrong order. Failures should reach the caller, and folders should be written with their parents coming first.

Right now the catch block near the top of this file logs ex.Message and ex.StackTrace and then swallows the exception. Anyone calling it gets a half-initialised object back instead of an error. The test for a missing image only passes if the exception propagates, and the example program now catches Exception rather than only PossiblyCorruptFileException. I'll keep the logging and add a bare rethrow. A bare rethrow keeps the original stack trace, and it keeps PossiblyCorruptFileException as its own type so the existing test still sees it. Wrapping the exception would change the type.

The recycle-bin writer takes the most recent pending folder and is meant to walk back through its ancestors so that parents get written first. The condition is inverted. It only walks back when the parent is already in writtenFolders, which is exactly when no walk is needed. When the parent is unwritten, it writes the child before the parent. The fix is to negate that check. Cases to handle are a chain of several unwritten ancestors and a parent that is not pending at all, where the ContainsKey loop simply stops. A test should pin down that parents are always written before their children.